In the per-frame goal checks for the fly, feed and coins sub-game modes, the count of what is still needed to finish the level is held in single-letter locals (n, x, m). The three blocks do the same job but nothing in them says what each number means, so a reader has to work it out from the subtraction. I want these blocks to read plainly, with each remaining count named for what it counts. Behaviour must stay exactly as it is today: the same on-screen numbers and the same moment the level is solved.

Each of the three sub-game-mode blocks takes the goal from GameDataScript.levelsdata.lvl[selectedlevel] and subtracts progress: ducksGoal minus flyModeScore, feedGoal minus feedModeSweets, coinsGoal minus coinsCollected. When the result is zero or more, it goes into the matching text field. When it is zero or less and the level is neither failed nor solved, the block sets levelSolved and hides that counter. The results are stored in n, x and m. These names are opaque and do not even match across blocks. The fly block has a comment explaining that the display stops at zero and that the goal can be overshot when two count in the same frame, but the variable it describes is just n.

What I want to do is purely a rename, to ducksLeft, sweetsLeft and coinsLeft. I am not merging the three blocks into one shared helper. Each block hides a different text object, and it probably does different work after the lines that matter here, so a helper would change the structure more than this task calls for. The comparisons stay exactly as they are: the >= 0 guard on the display and the <= 0 solve check. The <= 0 check matters because a count that jumps past zero in one frame still has to solve the level. The levelFailed and levelSolved guards stay too, so the solve path runs only once.

The names are local to each block, so they cannot clash with each other. I still need to check that no field or other local in the method already uses ducksLeft, sweetsLeft or coinsLeft. Nothing outside these blocks should reference the old names. If tests exist, they should check that a goal overshot in one frame still solves the level, and that the displayed count never goes negative.